The storage engine no longer builds against the current AWS SDK for .NET. The request classes used for S3 uploads and downloads no longer expose a `WebRequestProgress` event, so every place that subscribes to or unsubscribes from it fails to compile. The code needs to build and run against the newer SDK, with upload progress still reported through the SDK's stream-transfer progress.

Right now the put path wires up two progress sources on `putRequest`: `StreamTransferProgress` through the local `streamTransferProgress` delegate, and `WebRequestProgress` through `putRequest_WebRequestProgress`. The finally block detaches both. The download path attaches `putRequest_WebRequestProgress` to `downloadRequest` before `GetObject` and detaches it afterwards, outside any finally. In the newer SDK, `WebRequestProgress` is gone from the request types, so these subscriptions are the compile errors here.

I considered replacing them with some other hook, but `StreamTransferProgress` already drives byte-level upload progress and `StartTimerForCheckingStreamTransfer`, so I just drop every `WebRequestProgress` attach and detach. The `StreamTransferProgress` handling and the finally block's cleanup stay as they are. The download path loses its only progress hook in this code. I still need to check whether anything relied on that callback and whether `putRequest_WebRequestProgress` is now unused and should go. Other storage classes subscribe to the same event on get, multipart-part and complete-multipart requests, so they need the same cleanup. One spot also reads `SoFarPercent`, which becomes `PercentDone` in the newer args type. A test should confirm that upload progress still fires through `StreamTransferProgress`, that handlers are detached even when the upload throws, and that the timer flag is lowered.